The waiting screen gives players no way to set their name. Players want to type a name there. It should persist across restarts and be prefilled next time. It should be used in both personal and arena play, so the arena results list can show who they are.

Right now WaitingUI only holds the level-up object and grade text. StartAction sets the personal game mode and flags ready, and ArenaAction opens the arena list. No name is captured anywhere. The tests expect "Rosa" typed on the waiting screen to show up in an arena result row's Name text and to survive a restart. SaveManager probably already has, or needs, a playerName field and a SavePlayerName method. That needs a check, including whether arena results read the name from SaveManager.

I'll add an InputField reference to WaitingUI and fill it from SaveManager.Instance.playerName in Start. I'll save it when leaving the screen through either StartAction or ArenaAction, not on every keystroke, so both entry paths stay consistent. The scene builder must create the Name input under the waiting panel. Tests should cover two things: after a personal round and a restart, the field shows the saved name, and an arena round's results include that name.